The calendar tests still open a practice their own way. Each test builds a fresh practice controller, starts its default task, writes a report-menu file under the local application data folder, and declares the test assembly's title so that file lands in the right place. Every other test already goes through the shared practice section that opens the practice the way the program does. Keeping a second copy of that startup means duplicated setup that can drift from the real sequence. The calendar tests should use the shared practice section and keep testing exactly what they test today.

Today CalendarTests has a private OpenPractice that works out the entry assembly's AssemblyTitle and creates a Reports folder under LocalApplicationData. It writes an empty "<MenuStructure />" ReportMenuData.xml if none exists, then constructs a PracticeController from a "<section default=\"\" />" element with an "&Open Practice..." shortcut. It calls StartDefaultTask(false) under Dialogs.Answer(OK) and asserts PracticeLoaded. A matching Close walks TaskList and closes every task, and each test wraps its body in try/finally to call it. To support the title lookup, the file also declares an assembly-level AssemblyTitle of "Norvavo.Tasks.Tests".

That is a second copy of the startup PracticeSection already performs for the rest of the suite. The class summary even says the practice is opened "as the main window opens it," and that can quietly stop being true as the shared path changes. The assembly attribute is the real trap. It describes the whole test assembly, not this class, so it belongs with whatever code needs it, which is probably the shared practice setup. If that code declares it as well, a second declaration in this file would clash. I will check where the title is declared, but either way it should not stay here.

So I am dropping OpenPractice, Close, the attribute and the System.IO import, and routing everything through PracticeSection. The two home-page tests only need a task, so PracticeSection.Start("Medical Office Practice Home", null) and Start("MedicalOffice Home", null) replace the manual SwitchTo followed by reading CurrentTask. The Assert.IsType checks and title assertions stay as they are. For the Practice Home click test, the wait after clicking "section:findpatient" has to read the current task from the shared controller. I am using PracticeSection.Open() inside the Ui.WaitFor predicate, on the assumption that Open hands back the already-open practice rather than opening another one. I will confirm that before relying on it.

The calendar-jobs theory changes more. It counted TaskList before invoking menus and switching to requests, then asserted the count had not grown. With a shared practice, earlier tests may leave tasks open, so I call CloseAllTasks on the controller first to get a clean baseline. The per-test finally goes away, because the shared section presumably owns the practice's lifetime. Tearing it down here would break the next test that uses it. The assertions stay the same: no task from AppointmentsArea's namespace is running, and every TaskName-bearing type there with a SoftwareFeatureRestriction reports ExcludedHidden.

There are a few edge cases. The practice-selection test clicks "practice://1/" and asserts the selection task closed. Since that now runs on the shared practice, I should confirm that reopening practice 1 leaves the shared controller usable for the tests after it. Test order is no longer isolated either, so a test that depends on a clean task list has to clear it itself, which is why only the theory gets CloseAllTasks. The home tests take whatever Start returns and do not count tasks. The summary comment needs rewording to say the practice is opened as the program opens it, through PracticeSection.

For verification, the existing tests are the specification. The theory must still show that calendar menus and task requests add no tasks and that every restricted calendar task is ExcludedHidden. The Practice Home test must still reach PatientBrowserTaskController after the findpatient click. The selection test must still find the session practice's name in the transform data, refuse "companysettings:" and close on "practice://1/". I also need to run the calendar tests together with other suites that share the practice, because ordering effects are the new risk.